Exporting to Word saves nothing. The export reads the chosen target path as if it held the source XML, then writes the result back into the in-memory byte buffer. Longer documents fail with an error box. The generated document should be written to the file the user picks.

Right now `ExportWord` does its work backwards. It loads an `XDocument` from `fileName`, which is the output path, and then saves it through a `StreamWriter` over a fixed-size `MemoryStream` that wraps `wordData`. So the real content in `wordData` is never parsed. The save only overwrites that array from its start, and a document longer than the array throws. That exception ends in the catch and its message box. The caller adds to the confusion by passing `xmlFilePath` where the destination `fileName` belongs.

I'll swap the roles. The document gets parsed from a `MemoryStream` over `wordData` and saved with a `StreamWriter` on `fileName`, with append off and UTF-8, keeping 17600 as the writer's buffer size. The call site then passes `fileName`. With append off, an existing file is replaced rather than extended. Malformed XML in `wordData` and unwritable paths still land in the same catch. I still need to check that the writer is flushed and closed after `Save`, so the file is complete and not left locked. A test should export to a fresh path and to an existing file, and confirm that the written file holds the parsed content in both cases. It should also cover a document longer than the old buffer, which should now save without error.